The methods that toggle native Jalnerio support in the game hardware settings XML files use local names that say nothing about their contents. The list of matched settings elements is called `partyNodes` and its size `PartyCount`. The same pattern is copied into every per-game handler: Dirt Rally, F1 2014 through F1 2025, GRID 2019 and the GRID setup. Anyone reading or extending these handlers has to work out what a "party" is. I want these locals to describe what they hold, the matched configuration nodes and how many there are, with no change in behaviour.

Each handler in this area has the same shape. It loads the XML file into an `XmlDocument` and calls `SelectNodes` with an absolute path such as `/hardware_settings_config/led_display`, `/hardware_settings_config/motion/udp` or `/hardware_settings_config/motion_platform/jalnerio`. If the count is zero or less, it logs an error and returns false. Otherwise it writes "true" or "false" into one attribute of the first match, either `enabled` or `jalnerioNativeSupport`, and saves the file. The result list is always named `partyNodes` and its count `PartyCount`. The name is unclear and fits nothing these methods do, since the nodes are hardware settings elements. That is the whole problem: the logic is fine to read apart from the word that names its central value.

I'll rename `partyNodes` to `configNodes` and `PartyCount` to `ConfigNodeCount` in every handler that uses them. That covers `PrivateDirtRally`, `PrivateF12014` through `PrivateF12025`, `PrivateGRID2019` and `PrivateGameGridSetup`. Both are locals declared inside each method's try block, so the rename stays within each method. No signature, field or caller changes. I keep the count in PascalCase to match how the existing local is written, even though that differs from the camelCase list variable. Changing the casing convention is a separate question. In the Dirt Rally and F1 2014 handlers the two declarations are column-aligned, and I keep that alignment with the new names so the formatting in those blocks does not drift.

The repetition suggests pulling the select, check, set and save sequence into one shared helper parameterised by path and attribute name. I'm not doing that here. It would change the structure of every handler and affect how each one logs under its own method name. It would also need its own review of the exception handling around `GetNamedItem`. A pure rename is mechanical and easy to check line by line. It leaves the door open for that refactor later without mixing the two.

The edge cases are about getting the rename complete and collision-free rather than about runtime behaviour. Every use inside a method must change: the declaration, the `Count` read, the comparison `0 >= ...`, and both index accesses in the true and false branches. If one is missed, that method fails to compile, so the compiler will catch omissions. I also need to confirm that no method already declares a local named `configNodes` or `ConfigNodeCount`, which would cause a redeclaration error. The XPath strings, attribute names, logged messages, the return-false path for an empty list, and the explanatory comments above the Dirt Rally block all stay exactly as they are.

Nothing outside these methods should need to change, because the names never leave their scope. It is still worth searching the project for any other `partyNodes` or `PartyCount` usages in sibling files. The same copied pattern probably exists elsewhere, and renaming it there would keep things consistent. I'll look rather than assume.

Since behaviour is meant to be identical, a test should pin down what these handlers do before and after. With a file containing the target element, enabling sets the attribute on the first match to "true". Disabling sets it to "false". With more than one match, only the first is changed. With no matching element, the call returns false and the file is left unmodified. Running such tests against a couple of representative handlers, one using the `led_display` path and one using `motion_platform/jalnerio`, is enough to show the rename altered nothing observable.